Saving a cloud and exporting SVG from the File menu open a save dialog built inside this form, while opening a file goes through the shared ColorBlender file dialog. The save and export dialogs should use the shared helper too, so every file prompt behaves consistently and the form stops keeping its own copy of dialog code.

Right now the form has a private SaveDialog(title, filter) method. It creates a SaveFileDialog, sets Title and Filter, shows it owned by this form, and returns FileName on OK or an empty string otherwise. The "&Save..." and "Export &SVG..." items call it and act only when the path has length > 0. "&Open..." already uses ColorBlender.SelectFile, so file prompting is split between a shared helper and a local one. I want to drop the local method and call ColorBlender.ShowSaveFileDialog instead. Its argument order is different: a description, then a title, then a pattern ("Cloud files", "Save cloud", "*.*" and "SVG files", "Export SVG", "*.svg"). I'm assuming it builds the filter from the description and pattern. I still need to check that.

Both callers test path.Length, so the helper has to return an empty string on cancel and not null. I need to confirm that. Its dialog probably won't be owned by this form, which may change where it appears, and that's acceptable. ExportImage has its own path and I'm leaving it alone. A test should check that cancelling writes no file, and that each filter and title comes through as before.